Several screens carry misleading or misspelled identifiers, and the settings screen is one of them. The local flag that holds whether the current user has the MENIT_NASTAVENI right is misspelled, and the users grid's double-click handler is named after a grid called dgLogin although it works on dgUzivatele. These names make the code harder to read and search, and they invite mistakes. I want the names to say what they hold or which control they serve, with no change in behaviour.

In NastavFunkcePodleLicence the result of MaPravo("MENIT_NASTAVENI") goes into maPraveMenitNastaveni, which looks like a typo of "právo". That flag controls the visibility of the user, licence, house and backup buttons, and whether cbBarevneTema, dgLicence and cbCetnostZaloh are enabled. Together with lbxZalohy.SelectedValue being non-null, it also controls btnObnovit and btnSmazat. The logic is correct. Only the name is wrong, so I rename the flag to maPravoMenitNastaveni in its declaration and at each use and leave every condition exactly as it is.

The double-click handler dgLogin_MouseDoubleClick reads dgUzivatele.SelectedItem and checks the same right before it lets anyone edit another user's rights. Renaming it to dgUzivatele_MouseDoubleClick matches the usual control_Event pattern. Because it is an event handler, its name is probably referenced in the screen's XAML. That binding needs a look and has to be renamed as well, or the build breaks or the double-click stops working. I also want to check that nothing else refers to the old name. The same kind of cleanup is happening in the units, persons and cash-register screens, so I keep this one consistent with them.

Behaviour must not change. A test should pin this down for both cases. Without MENIT_NASTAVENI, the buttons are collapsed and the three controls are disabled. With the right, restore and delete show only while a backup is selected. A test should also confirm that double-clicking a row in the users grid still opens rights editing for a user who has the right and does nothing for one who lacks it or has nothing selected.